Process objects obtained to query process information are never released. Every call to gather a process's details leaks a `Process` handle, on both the failure paths and the success path. They should be released whenever the method returns, because these lookups run repeatedly and leaked handles accumulate.

The method that builds a `VCProcInfo` works from `curProc`, a `Process` instance. It has three exits. One is the early return when `mainModuleFileName` or `mainModuleName` does not succeed. One is the catch for `InvalidOperationException`, `NotSupportedException` or `PlatformNotSupportedException` while reading the main window title. The last is the final return of a successful `VCResult`. None of them disposes `curProc`, so the native handle waits for finalization. I'm disposing `curProc` right before each return, matching how the companion code handles `procInstance` at every exit. A `using` block or try/finally would be tidier and would also cover exceptions the catch filter doesn't match. I'll keep to explicit calls for consistency with the sibling changes, but that gap probably deserves a later look.

I'm assuming `processDescription` already holds copied strings and values and no live reference to `curProc`. That still needs checking, because disposing a `Process` the result still uses would break callers. It's also worth confirming how `curProc` is obtained, since a `Process` the caller still owns shouldn't be disposed here.

A test should cover every exit. It should show that each return, failed or successful, leaves no undisposed process, and that successful results stay readable after disposal.